Three block-collision commands (hidden, ring and fish blocks) each carry an identical copy of the code that stops Gollum's upward jump beneath a block and then activates it. The copies can drift apart. The bump-and-activate behaviour should live in one place so all block types stay consistent.

The hidden-block command handles Gollum hitting the block from below. When his velocity is negative, meaning he is moving up, it takes the block's hitbox bottom, calls ForcePosition, ForceYPosition, SetYVelocityZero, BoundTop and Halt on Gollum, then calls block.Activate(). The ring-block and fish-block commands repeat that exact sequence. The existing BreakBrickBlock command probably already stops the jump and activates the block. Delegating to it with new BreakBrickBlock(gollum, block).Execute() puts the stopping logic in one place. Once the inline code is gone, nothing here uses Vector2, so I can drop the Xna using.

The part I still need to look at is what BreakBrickBlock does beyond stopping and activating. If it also plays a sound, shatters the block or removes it, then a hidden block would break instead of turning into a used block. A test should check that after an upward collision Gollum's vertical velocity is zero, his top is bounded at the block's bottom, and the block becomes used. It should also check that a downward or resting collision (velocity not below zero) changes nothing.